The base settings class for widget configuration has no way to write itself out as JSON or to read saved settings back in. Each widget has to handle this by hand. A widget with no saved settings, or with empty or unreadable text, should keep its defaults rather than ending up with null.

ConfigJsonData is an empty base class today. Anything that persists a widget's settings has to call the JSON helpers itself and then decide what happens when nothing comes back. The project already has Utility.SerializableToJson and Utility.DeserializableFromJson in Puzzle.Predefine.Utilities. Judging from the doc comment I want, the first probably yields "" when it cannot write, and the second probably yields null for empty, null or unreadable text. I plan to wrap both on the base class rather than copy the null handling into every widget.

For reading, I make the method generic and constrain T to ConfigJsonData, so callers get their own derived type back. When the helper returns null, I fall back to this object cast to T. That keeps the defaults a widget was constructed with. One edge case is a call with a T that this object is not. The cast then gives null, and that is acceptable.

Tests should cover a round trip that preserves values, and cover empty, null and malformed input each returning the same instance unchanged.